Item popups show the wrong buttons for some windows. An item pressed in My Stuff or the bank, in the comparison window opened from My Stuff, or in the dismantle popup's keypad does not get the actions that belong to that window, because the popup kinds carry numbers that do not match the ones the popups test. Each window's item popup should offer the buttons of its own slot.

Right now ePopupType gives eEquip 1 and eBank 2, so My Stuff and the bank have swapped numbers. eEquipInInven is 13 and is its own kind. eBankDepo follows at 14, eReVendor and eMail follow it at 15 and 16, and eDelete comes last at 17. TuringPopup and UnequipPopup test My Stuff as 2, and TuringPopup tells the bank by its window mode as 1. So a popup numbered by this enum probably takes the wrong branch. The comparison window opened from My Stuff, and the dismantle keypad's break action, also fall outside the numbers the popups test. I will swap eBank to 1 and eEquip to 2. I will make eEquipInInven an alias of eEquip and eDelete an alias of eDismantle, the same way eStoug and eExchange already alias other kinds. That is better than adding cases for 13 and 17 in every popup that tests these numbers.

eBankDepo has to become explicitly 14, or it would follow eDismantle at 13 now that eEquipInInven no longer sits between them. That keeps eReVendor at 15 and eMail at 16. The summary should give the new numbering. Any switch that lists both names of an aliased pair will need a look, because the duplicate values would clash. A test should open each window's item popup, starting with a mail being written and My Stuff, and check that it draws that slot's button, such as UNATTACH for an attached item.